The feedback-canceller task no longer builds after the side enums were renamed to shorter member names. The code should compile against the current names and still reach the WPF dispatcher unambiguously, so feedback cancellation keeps working without any change in behaviour.

The constructor passes Side.NONE to the base task, because the sides it handles come from _fittingSide. The rest of the tasks now use the new naming, such as Side.None, Side.Left, FittingSide.None and FittingSide.Binaural, so the old member no longer exists and this file fails to build. The fix is a straight rename to Side.None. The meaning stays the same: the base side is "no side", and with the default FittingSide.None no service is found and the task does nothing.

The bare Application.Current in the double-awaited InvokeAsync call probably resolves to a different Application type, or becomes ambiguous, once the updated usings and namespaces are in play. Fully qualifying it as System.Windows.Application keeps the service calls on the WPF dispatcher. I prefer that to an alias, because it touches only the one line. Other tasks that still use old Side or FittingSide members need a look. A test should check that the default constructor yields no results, and that Binaural still handles both sides.